The data source's version query is supposed to report the highest version found across the version table, the repository table (when repository support exists) and the server's current version. Today it picks the lowest of these, so the reported database version is understated. That can make the application think the database is older than it is. The query should return the highest version in both the repository and non-repository paths.

The property builds a query that unions the max of the Version column from the version table, the max Version from the repository table when Security.IsRepositorySupported is true, and a literal SQLServerCurrentVersion. It then orders by [Version] and takes LIMIT 1. With no direction the ordering is ascending, so the single row returned is the smallest candidate, not the largest. The comment even says "ordered ascending and cut to one row", which describes the behaviour exactly but not the intent. The branch without repository support builds the same query with empty strings in place of the repository union and the no-lock hint, and it has the same flaw.

The smallest fix is to add DESC to the ORDER BY in both format strings and update the comment to say the highest row is kept. I could instead wrap the union in an outer SELECT max(...), but adding DESC keeps the current shape and leaves the format arguments as they are. One edge case: max() over an empty table returns NULL. How the database sorts NULL under DESC probably decides whether a NULL row can come first, so that still needs a look. A test should check that the highest of the three sources is returned when the server's current version is lower than the table values, and when it is higher, in both branches.